Opening help from the main window — the Help menu item, the F1 key, or the "?" button — hands the help source path to the operating system's external opener. That depends on a desktop launcher being present, behaves differently from platform to platform, and can only be tested by faking a launcher on PATH with a shell script. Help should instead open inside the application as a visible window titled with the resolved help source path. It should then work the same everywhere, and the test should be able to observe it without touching the environment.

Right now the help test builds a temporary folder and writes a fake `xdg-open` shell script there that appends its argument to a file. It marks the script executable with `chmod` and prepends the folder to PATH. It then triggers help three ways: the menu item labelled `PlantToolsResources.HelpText`, a WM_KEYDOWN F1 message through `PreProcessMessage`, and `Ui.Press(form, "?")`. Finally it checks that the file holds three lines, each equal to the base directory joined with `ID_MENU_PlantBatchExe_HelpSource`. So all three entry points currently go through an external launcher, and that only works on a Unix-like system with `xdg-open`, which is fragile.

I want help to open an in-process window whose caption is that full source path. The menu, F1 and button handlers probably share one help routine, so I change that routine rather than each handler. That routine lives in other files that I still need to check and edit. I could keep the launcher and just tidy up the stub, but that still ties the feature and its test to the host, so I don't.

The test no longer needs the temp folder, the PATH swap or the try/finally. It creates and shows `MainForm`, fires the three triggers, and pumps until `Application.OpenForms` holds exactly three visible forms whose `Text` equals the resolved source. Requiring three pins down that each trigger opens its own window rather than reusing one. Matching the full path confirms the help source is still resolved against `AppDomain.CurrentDomain.BaseDirectory`. Those windows should be shown non-modally, or the triggers after the first would block.